The minimum-degree ordering throws "Graph consists only of directed circles" in a case that should never happen. The message misdescribes any real failure and leaves two separate exits. Empty input should still give an empty order, and every non-empty graph should be ordered.

Right now the method returns early when `remaining` is empty. Otherwise it calls `SelectMinimumDegree` and throws if `candidates` comes back empty. Its own comment says that cannot happen, because every listed node has some degree below int.MaxValue. So the throw is dead in practice, and its message about directed circles is misleading: a graph made of cycles still has finite degrees and would produce candidates. I want one exit. I will run the selection first, then return if `candidates` is empty. That covers the empty graph, since no nodes means no candidates.

This relies on the invariant. I still need to check that `SelectMinimumDegree` really starts from int.MaxValue and adds every node below it. If it does not, a non-empty `remaining` with no candidates would now return quietly with nodes left out of `order`, where today it throws. Tests should pin down three cases. An empty graph gives an empty order. A single isolated node is placed. A graph made only of cycles yields a full order with no exception.